The results tests only check that the saved pictures are "big enough": the globe and subtrack bitmaps need a width over 500 px, and the comparison PNG needs a width over 0. A layout regression, such as a lost border, a wrong frame size or a missing legend, would pass unnoticed. The tests should pin the exact picture sizes so that any change to the saved output is caught.

Today the run-summary test presses the refresh buttons on the spherical and 2D map pages, opens Run_3dMAP.bmp and Run_2DMAP.bmp, and only asserts Width > 500. The compare test clicks Image and asserts compare.png has Width > 0. Neither check looks at height, and both leave a lot of room for the layout to drift. I want to assert each file's full Size against what the drawing code produces. The globe is 520 + 26 px square, so 546 by 546. The subtrack is 840 by 420 plus a 16 px border and the frame line, which gives 873 by 453. I pair each file name with its expected Size in a tuple so the loop stays compact, and I write the arithmetic in a comment so the numbers can be explained.

For compare.png I build the expected size from FormatAndConstantModule.PngWidth and PngHeight rather than writing literals. That way the test follows the configured chart size, and only the legend adds to the height. The legend sits outside by default, below the chart. With two files it takes one row of 34 px plus 40 px, so the height grows by 74. If more files or another legend position ever get tested, that offset would need to change.